The whack-a-mole HUD shows no tally of how many moles the player hit correctly versus incorrectly during a round. Players want to see both counts update as they click: positive-score moles count as correct, and zero- or negative-score moles count as incorrect. The counts should start from zero on each new game.

Right now the click handler returns early if `mIsGameOn` is false. Otherwise, for a mole whose `pClickScore` is zero or below, it plays the incorrect-click sound and calls `_livesPanel.RemoveLife()`. A positive-score mole gets nothing in this branch. No per-round counts are kept, so the HUD has nothing to show. I'll add two integer fields to the class. I'll zero them in the reset method beside `_hud.Reset()`, so a restart doesn't carry over the old tallies.

In the existing branch I'll increment the incorrect count and push it to the HUD. A new else branch will do the same for the correct count. The HUD needs `SetCorrectScore` and `SetIncorrectScore` methods, which probably have to be added in the HUD class. I also still need to check that `_hud.Reset()` clears those displays. Incrementing before the lives check means the final wrong click that ends the game is still counted. Clicks after game over stay uncounted because of the early return. A test should pin down that correct and incorrect counts follow the score sign, with exactly zero counting as incorrect, and that a reset zeroes both.